When the observed player dies, the blood overlay resets to the normal/scratched look. Sometimes it then flips back to a critical or wounded state anyway. Separately, entering critical status more than once stacks the blood-vessel pulsing. The effect should rest cleanly on death, and the vessel animation should restart cleanly each time.

In the dead-player branch, the code calls SetObjStatus_NORMAL_SCRATCHED, stops the heartbeat sound and returns. It leaves the "CheckStatusAndChangeStatus" coroutine running and does not touch curHealthStatus. The stored status therefore still says CRITICAL or similar. Any pending pass of that coroutine can probably reapply the old visuals after the reset. My fix is to stop that coroutine by its string name and set curHealthStatus to HealthStatus.NORMAL before the visual reset. That way, a later status comparison starts from a consistent state. I still need to check that the coroutine is actually started by that string name, because StopCoroutine(string) only stops coroutines that were started by name.

In the CRITICAL case, PlayBloodVesselScale runs each time the status is entered. If the earlier scale animation is still going, the two can overlap. Calling StopBloodVessel first guarantees a single fresh animation. I should confirm that StopBloodVessel is harmless when nothing is playing. A test should check two things. After death, the overlay stays normal and the heartbeat stays silent. When the status goes critical, then wounded, then critical again, only one vessel animation runs.